The Octopus and Crab bosses need to work with the battleship's parts (its guns). Each part has to expose the collider the ship's bullets hit and the transform that carries it. The rotation transform also has to be usable on any enemy, not just on parts. Without this, the bosses can't turn, move or toggle the hit areas of their parts.

Right now PartEnemy declares its own public rotationEnemy and falls back to its own transform when that field is unset. It also keeps boxCollider as the hit area, but nothing outside refers to it generically. The bosses need rotation on any EnemyController, so rotationEnemy moves up into the base class. PartEnemy keeps the same null fallback and now relies on the inherited field. Re-declaring it in the subclass would hide the base field, so the boss code and the part would read different fields.

Parts also need a transformEnemy that carries them, which defaults to the part's own transform the same way rotationEnemy does. I add a read-only col that returns boxCollider, so callers get the collider without reaching into the gun's own field. Prefabs that assigned rotationEnemy on PartEnemy should probably keep the value, since the serialized name is unchanged, but that needs a check. A test should confirm that both transforms fall back to the part itself when left unset, and that col is the same object as boxCollider.